Calling break_rain on the Pluie rain component is supposed to stop the rain, but the particle system keeps emitting at its previous rate. The emission rate should drop to zero when the rain breaks. The tests need to check this, because right now nothing verifies it.

In break_rain, Pluie reads rain.emission.rateOverTime into a local MinMaxCurve and sets that copy's constantMax to 0. The curve is a copy, though. Nothing writes it back to the emission module, so the particle system's rate stays as it was. The fix is to keep the EmissionModule in a local and assign the modified curve back to its rateOverTime property. That is the way Unity's module wrappers push changes through to the particle system.

The existing test calls break_rain before any fade, when the emission rate is still at its starting value, so a zero assertion there would not tell us much. I'm moving that call until after the break_stop_rain step has confirmed the rate is 600. From there it should drop to 0 while saved stays false. The later sequence of Stop_Rain followed by break_rain, which expects saved to be true, stays unchanged and still covers the saved flag.